The sources summary can't tell which source levels it should show, or what kind of value each one is. Durations, decimal levels and instants all need different formatting. Mark the levels the summary displays (activation duration, LAsp, LAeP, LAFMax/LAFMin and their instants) with their value kind so the table renders them correctly.

Today the LivelliSorgente enum is a plain list of names: Lpercentili, DurataComplessiva, DurataAttivazioni, Laeq, the LA* levels and the instants of max and min. Nothing on a member says whether the summary shows it or how to format its value. The new summary works from Sorgente.LivelliSingoli. That dictionary fills DurataAttivazioni with a TimeSpan, LAeP/LAsp/LAFMax/LAFMin with doubles and the IstanteLAF* entries with DateTimes. The display code needs to know this per member. I prefer annotating the enum members with a field attribute over hard-coding a switch in the view. That way the enum stays the single place that says what the summary shows and as which kind: Double, Int, Time or TimeSpan.

I'll mark DurataAttivazioni as TimeSpan, the four LA levels as Double, and the two instants as Time. Members without the attribute are probably meant to be left out of the summary. Percentili also appears in LivelliSingoli, so whether it is left out on purpose still needs a look. Int exists but isn't used yet, probably for repetitions. A test should pin down that the value types in LivelliSingoli match these kinds: 67.40 dB LAeP, 70 dB at T0+5 s, 4 s of activation. It should also cover the footer totals.